After a player picks an alliance specialty, the alliance bonus never takes effect. The next user sync should turn on the player's alliance specialty and supply the calculated bonus for the active specialty, so members actually receive the equipment bonus they chose.

Today, choosing a specialty only records the choice: the test shows game.Player.allianceSpecialty and the member's "spec" field both come back as the defense specialty. Nothing shows a later sync doing anything with that choice, so probably the sync handling never sets allianceSpecialtyEnabled or fills AllianceSpecCalculated, and the bonus stays inactive. The member list already carries each member's "spec", so the sync response is probably the right place to collect the members' active specialties and resolve each one to its alliance-spec definition. I prefer that to computing the bonus in the set-specialty callback, because other members' choices can change between syncs and only the sync sees all of them.

The sync handler in the services layer and the player model need updating, and possibly the server stub the tests run against. The test should pin down that after a SyncUser call the flag is true and that AllianceSpecCalculated holds exactly one entry. That entry's applicableItems should equal those of Model.hardcodedGUIDs.getAllianceSpecDefense().Equipment. It should also check that leaving afterwards still works.